When the server starts, recovery for legacy multipart uploads queues a new unpack task for any upload folder that has no active task. An upload whose unpack already failed (its task kept as Failed, and its folder still on disk) therefore gets queued again on every restart. Once an upload has had a task of any status, startup should leave it alone and not queue it again.

In UnpackArchiveTaskHandler's recovery pass, the scan of the uploads folder skips directories that batch recovery owns and directories whose name matches the correlation id of an active unpack task. Everything else with a readable manifest is treated as a legacy upload and queued. A task left in the Failed state is not active, so its folder passes both checks and is queued afresh at each startup. The fix is to also collect every correlation id of this task type, whatever its status, and to skip folders that match any of them. Matching stays case-insensitive, as the active set already is. I do this with a separate set instead of widening the active query, because the active set probably serves other purposes and should keep its meaning. While I'm in that code, the manifest parse catch should stop swallowing OperationCanceledException. A cancelled startup should not log a parse failure and delete the upload directory.

The test seeds a rig, writes a manifest into a new upload folder, and adds a Failed WorkTask with that upload id as its correlation. It then runs RecoverAsync and asserts that only one task exists for the correlation. It removes the folder afterwards so other tests don't pick it up.